In the SilverGulch1883 card controllers, some local variables have generic names such as `list` and `arg`. The damage-on-destroy routine is one example, and so is the revealed-area cleanup in a sibling controller. These names hide what the values are for, so readers have to trace the call to work it out. Rename them to describe their roles, with no change to behaviour.

Today `DealDamageToAllTargets` builds two `DealDamageAction`s from this card: 2 fire and 2 projectile, each with a null target. It stores them in a variable called `list`. The always-true `Func<Card, bool>` sits in `arg`. Both go to `DealMultipleInstancesOfDamage`. The comments already explain the null target and that every target matches. The names still say nothing, which makes the call site harder to read than it should be. I'll rename them `damageInstances` and `targetCriteria`, which match their roles in that call. Everything else stays identical: the constructor arguments, the damage values and types, the lambda, the trailing nulls and the Unity/exhaust coroutine branching. I'm not restructuring anything, such as inlining the list or extracting a helper, because the point here is readability with zero behavioural risk.

The same pattern appears in the controller that cleans up the Revealed location, where `list` becomes `locationsToCleanup`. I'll rename it in the same pass for consistency. Since the change is a pure local rename, it is enough that the code compiles and the existing tests still pass. A test could check that destroying the card still deals fire and projectile damage of 2 to every target, including the deck's own cards and heroes.